Several names and comments in the journaling agent say something other than what the code does, which makes it easy to misread. The clearest case is the trash flag passed when loading a user's messages: its name reads as "omit trash" but it is set for users whose whole trash is to be read. Other misleading names include the agent instance in Main and a few variables in related files. Names and comments should state what the code actually does, with no change in behaviour.

When a user's messages are loaded, a local boolean called bomitTrashMails starts false and is set to true when the user's login name is not in myTrashUserList. It is then passed to myMessageRetriever.loadMessagesFromUser, whose parameter is already named loadAllTrash. So "true" means the opposite of what the local name suggests. The comment above it also says trash is read at most once per user, while the retriever's parameter name suggests users already in the list still get a partial trash read. I'll rename the local to loadAllTrash so it matches the parameter, and rewrite the comment to say that the whole trash is read only for users not yet in the list, and for the others only trash items created since the last journal time. I'm not inverting the flag's value, because that would change behaviour. A rename keeps every call identical.

In the same pass I'm renaming the instance in Main from pigeon to agent. I'm also fixing similar names in related files: the recipient field name, the connected Domain held in a variable called list, and the SMTP server value held in lSender. The misspelled CREATION_TYME_AND_BEFORE becomes CREATION_TIME_AND_BEFORE, so every reference has to move with it, including the test helper. A test should confirm that nothing changes: a user absent from myTrashUserList still triggers the full trash load, and a user in the list does not.